Three things in the Layers pane do not work properly, and each one makes the map show something different from what the user just asked for. When a node type is set to Off in the Layers pane, the matching node does not disappear from the map right away. The pane's list of node types does not plainly say which nodes each type covers, such as "Name = Pole 5" or "All nodes". A background map added through the pane does not reliably show up on the map. Each of these should show on screen at once, and the window-level tests should check them.

When the node type dialog is confirmed, it runs EditNodeVisibilitiesCommand through the command manager and then calls mManager.Map.RenderMap(true). A second UI spot does the same after its own change. The model side works, because PointVisibilitySpecs gets the new spec. What the user sees is the problem: the node symbol probably stays on screen until something else repaints the map. I will switch both places to mManager.Map.Redraw() so the visible map is refreshed, not only the rendered one. I want the test to look at pixels, because a check that only reads PointVisibilitySpecs would pass today.

I am adding two helpers to the window tests. LayersPane finds the "ctrlLayer" control and calls its non-public DoCommand by reflection, so a test runs a command the same way a toolbar or menu click does. OnScreen grabs the map with DrawToBitmap. The first new test opens the "nodetype" sample and picks a node with X greater than 5, probably so its symbol is clear of the view's edge. It checks for dark pixels in the rows 3 to 5 above and below the node's centre, across 13 columns. Skipping the middle rows keeps the line running through the node from counting as its symbol. The test first asserts the symbol is there. Then it adds a type in the dialog with property "ID", the node's ID as the value and visibility Off, runs "cmdEditTypes", and asserts there is exactly one spec and the symbol is gone.

The visibility combo currently lists the raw values of Enum.GetValues(LayerVisibility). That can show one visibility more than once if the enum has more than one name for it. I will fill the combo from the system descriptor's enum descriptor instead and format each item with ValueDisplay. This fill has to happen in the Manager setter, since the descriptor is only available there. Setting SelectedItem to LayerVisibility.Off in the test still works only if the descriptor's Values are the real enum values, which I need to confirm. A separate test pins the combo's text to On, Off, Zoom.

For the listing, the pane and the dialog should describe a type the same way. Right now the wording lives in a static Describe inside the dialog. I am moving it into PointVisibilitySpec.ToString so the Layers pane's "Node Types" branch shows the same text. The test adds a spec matching Name = Pole 5 straight into PointVisibilitySpecs and expects exactly one child with that text. That assumes the tree picks up changes to the collection, which I should check.

For background maps, BackgroundLayer.Load currently raises Changed at its end. The pane reloads its maps on every refresh, so a change event fired from Load is redundant at best and probably causes churn. Meanwhile, setting a new Path should tell listeners that something changed. So I will raise Changed in the Path setter after Load and remove it from Load, and note this in Load's comment.

The background test writes a tiny DXF file containing one LINE on layer 0 with colour 1, which is red, running from -100,-100 to 100,100 so it crosses the view. It enters the file path in FrmBaseEdit's txtPath, clicks okButton, and runs "cmdAddBackground". It then asserts that the first background map's status is Loaded and that some pixel on screen is clearly red, with R above 200 and G and B below 80. Checking for a colour rather than an exact spot keeps the test independent of the view's scale.